In the metadata write-back routine, the local variable that holds the GmdpStoreOptions value is named `flag`. That name says nothing about what it is for. It is set to OnlyUpdateWhenContentChanged, or to DontChangeState for files marked OnlyWriteBackGmds, and then passed to StoreMetadata and DeleteMetadataProperties in more than one branch. Readers have to trace it back to learn that it is the store-options value. I want it renamed so its purpose is clear wherever it is used, with no change in behaviour.

The method creates a local GmdpStoreOptions named `flag` and starts it at OnlyUpdateWhenContentChanged. When tempFile.OnlyWriteBackGmds is true it replaces it with DontChangeState, as the comment above explains. The value is then used in three places. The movie and TV-show branch ORs it with ProcessResourcesWithDataMayNotBeChanged when storing the title. In the general branch it is passed directly to DeleteMetadataProperties, and it is also ORed with ProcessResourcesWithDataMayNotBeChanged in the later StoreMetadata call. The name `flag` is vague. It suggests a boolean, and it does not say which API the value belongs to. That is confusing because the variable sits next to other options and boolean checks such as isEditingFile.

I plan to rename it to `storeOptions`, which matches the enum type and the way it is used. I considered dropping the local and writing the conditional inline at each call. That would repeat the OnlyWriteBackGmds logic three times and detach it from its comment, so a single well-named local is better. The rename has to cover the declaration, the reassignment inside the OnlyWriteBackGmds check, and all three call sites. If any one is missed the file will not compile, so the compiler catches an incomplete rename. I should also check that the method does not already declare something called `storeOptions` in an enclosing scope, because that would shadow or clash.

Behaviour does not change. The same enum values are chosen under the same condition and passed to the same calls. Existing tests of metadata write-back, if there are any, should still pass as they are. The important thing for them to pin down is that OnlyWriteBackGmds files are still stored with DontChangeState and other files with OnlyUpdateWhenContentChanged.